Many view files in the WindowsForms presentation project carry using directives that nothing in them uses any more, including Reports.Core, Views.System, Core.Helpers and Security.Common in this view. They add clutter and noise in warnings, and they hide which projects and namespaces each view really depends on. Trim them so every file imports only what it uses, with no change in behaviour.

This view imports Dratara.Reports.Core, Dratara.Racs.Presentation.WindowsForms.Views.System, Dratara.Presentation.WindowsForms.Core.Helpers and Dratara.Domain.Security.Common. As far as I can tell nothing in the file refers to types from those namespaces now. I'm dropping only those four and keeping neighbours like Dratara.Domain.Security and its Enumerations, which the file still seems to need. I'll do the same across the other views in the folder rather than rewrite or regroup the import blocks. A narrow trim keeps the review small and shows plainly that no behaviour changes. An unused using is harmless to the compiler, so the real risk runs the other way.

The edge case is an extension method or an attribute resolved only through a removed namespace. The file would then fail to build, or quietly bind to another overload. Removing Core.Helpers or Security.Common could hit this, so it still needs a look. Where a type name is already ambiguous, as with TreeNode in a tree view, a using alias fixes it. The check is a clean build with no new errors or warnings, and the existing view tests passing unchanged.